Exporting a report to a path that cannot be written because access is denied (a read-only file, or a name already held by a folder) is not handled like other write failures. The exports catch only IOException, so the UnauthorizedAccessException escapes instead of showing the usual "file access denied" message and returning false. The wanted outcome: every CSV, XML and PDF export reports access denied the same way, and tests cover it.

Each export method wraps its writing in a try block whose catch takes only IOException. That block shows the messageFileAccessDenied box and returns false. Writing to a read-only file or to a path that names a directory raises UnauthorizedAccessException, which is not an IOException, so it goes past the handler to the caller. I widen each of these catches with an exception filter that matches IOException or UnauthorizedAccessException. A bare catch of Exception would be wrong: the comments say other exceptions are meant to reach the caller, and the PDF path has its own separate handling for generation errors. The message and the false return stay as they are. The handlers in the comparison-result form and the report form both need this, along with the XML save that replaces an existing file.

To test it, I create a directory called "taken" inside the test folder and then call ExportToCsv, ExportToXml and ExportToPdf against it. Each call has to return false, and dialogs.Error has to stay null. Each refused export shows one message box, so the ModalDialogs setup must queue three more OK answers in the right order. In the version report test they follow the ChangeVersionNameForm step. In the comparison test they come before the existing message-box handler, because these calls run earlier than the no-folder CSV case.